The GUI tests that answer the open-file dialog are unreliable on Mono. The EDID loading test writes its file straight into the system temp directory, and Mono's file dialog hangs there because of the named pipes dotnet leaves in /tmp. Each test file also carries its own reflection-based code for filling in and confirming the dialog, and the copies have drifted apart. I want every test that needs to choose a file to do it the same way. Each test should open the dialog in a folder it controls rather than /tmp itself, so the tests stop hanging.

Right now this test class has a private AnswerFileDialog(path). It runs on the UI thread, fetches the "OpenFile" OpenFileDialog, sets InitialDirectory to the class's Folder, and starts a 200 ms WinForms timer. On each tick the timer reads FileDialog's private "form" field and waits until that form is visible. Then it puts the path into the private "fileNameComboBox" and invokes OnClickOpenSaveButton, or OnClickCancelButton when the path is null. The EDID test in another file has its own copy. That copy never sets InitialDirectory, so the dialog probably opens wherever it last was or in a default location. Its file sits directly in Path.GetTempPath(), and it confirms by clicking "openSaveButton". The likely cause of the hang is Mono's dialog enumerating /tmp and blocking on dotnet's named pipes.

I'm moving the helper onto the shared app driver as a public AnswerFileDialog(folder, path). The folder becomes an explicit argument because the driver has no Folder of its own, and each test class decides where its files live. I keep the timer-and-reflection approach and drop the PerformClick variant, because this one already handles Cancel. I'll put a doc comment on it saying the folder must not be /tmp itself, since that rule is easy to break by accident.

In this file the three call sites become app.AnswerFileDialog(Folder, path), with path being null in the cancel case. I still need to confirm that Folder here is a subdirectory and not the temp root. The EDID test changes too: it creates a "matrixtests" directory under the temp path, writes edid.bin inside it, and calls the shared helper. The existing assertions should be enough to pin the behaviour down. The chosen path has to show up in FilePath_L and EDIDFilePath, and cancelling has to produce "NO FILE CHOSEN" with an empty device log. Beyond that, none of these tests should hang on Mono.